The summon window's rune page has a button that opens the rune window, and the main view has a meridian entry. No UI test covers either flow. Today a change could break opening the runes from the summon window, activating a rune, returning to the rune kind on close, or raising a meridian point, and the test suite would still pass. I want end-to-end tests that drive these flows against the fake server. The rune and summon tests should share one summon setup. Running them one after another must not double-send the summon state or depend on tab timing.

The existing summon test builds everything inline. It opens all systems and sends the summon state (51/0, each of the five kinds at level 1). It sends the settings (51/3, one of item 1001 per summon, a hundred draws at most) and puts ten of item 1001 in the bag. Then it waits for the bottom bar's "召唤" entry. At the end it walks the remaining tabs, TabItem1 through TabItem4, pressing each by name with First and then waiting for that kind's page to show. It never waits for a tab cell to exist before pressing it. The strip only shows the next tab once the one before it is centred, so that press can race the list.

A rune test needs exactly the same summon setup and the same walk to the rune kind. I'll pull the setup into a helper that returns the server. I'll pull the tab walk into a second helper that waits for each "TabItem"+kind cell before clicking it. It takes an optional callback so the summon test can still assert each kind's page. The kinds array moves to a static field and the helpers key off it. The summon test keeps its page assertions through a dictionary from kind to view getter, so the checks stay attached to the kind rather than to a hard-coded tab name.

One edge case comes from the tests sharing a client. The summon state is kept by the client once received, so I'll only send 51/0 when CallData has no client data for the actor kind. Probably re-sending it into a client that already holds it is redundant at best and could disturb the state a later test sees. The settings, the bag item and the wait for the entry are still done every time.

The rune test adds ten of item 1, which is the rune's cost. It opens the summon window, walks to the rune kind and presses GoRuneBtn on CallRuneView. It presses ActiveBtn and checks that C2S_RUNE_UPGRADE was asked after the recorded count. It then sends S2C_RUNE_UPGRADE_OK with rune 0, level 1, done. The activate button disappearing is my signal that the rune shows as active. Closing the rune window should bring back the summon window on CallRuneView, and the test then closes that too so later tests start clean.

The meridian test opens all systems for the meridian module, adds ten of item 1001 and waits for the "经脉-洗炼" entry. It opens MeridianMainWindow and reads the first cell of the attribute list on MerdianView. That cell should be ("0%", "+10.00") before any raise. A small helper reads value and nextValue from the cell's ForgeAttrInfo. Pressing AutoBtn should ask 93/1. After the server's 93/2 raise for point 1 at level 1, the current value becomes "+10.00". I'll also flip the second toggle to check that MeridianStoneView opens, then back out.

What these tests pin down is the message IDs each button sends and the point at which the server's reply shows up in the UI. They also cover the navigation back from the rune window to the summon window's rune kind. The shared helpers must leave the original summon test's assertions intact. Bag, Asked, Press and FeatureWindowTests2's helpers are used as they already are. Whether AllSystemsOpen's module argument needs anything new for the meridian module still needs a look.